The punch script and the scripts around it have grown defensive and wordy. Null checks on the punch's visual, its hit particle and its owner mean a prefab with a missing reference silently loses its rotation or effect instead of failing where someone would notice. The punch also re-runs its hit logic on every physics step while it overlaps something, on top of the first contact. The doc comments retell behaviour better read from the code. I want the punch to decide hits on contact, to expect its references to be set, and to carry shorter comments.

Right now Punch guards everything. When it starts, it sets the visual's rotation only if visual is not null. After a successful Hit, it spawns the particle only if particle is not null. HitObject returns early when owner is null, and it runs from both OnTriggerEnter and OnTriggerStay. So every physics step the punch overlaps a collider, it does the alreadyHit check and, for anything not yet in alreadyHit, a GetComponent lookup, even though the same attack hitting twice is already blocked.

These guards hide setup mistakes. A punch prefab with no visual or particle assigned just looks wrong in play. A punch with no owner does nothing at all. Both are authoring errors, and I would rather have them throw at the line that uses the reference. A check that logs a warning would also surface the error, but it keeps the branches and still lets a broken prefab ship. Owner is needed earlier in the start-up anyway, since SetAttackTimer is called on it, so checking it in HitObject adds little. The same reasoning covers HitPlayer's player null check and Ball's optional damageEffect, which I am dropping along with its spawn.

Dropping OnTriggerStay changes one case. A collider that is already inside the punch but is not handled on entry gets no later retry from the same punch. Whether that ever mattered depends on what HitObject does with alreadyHit after a failed Hit, and I still need to check that before I rely on it. For most contacts, entry alone decides the hit, which matches "hits each thing it touches once".

Every punch prefab, and every object that can carry a HitPlayer, now has to have its references set, so I will audit them. Ball's serialized damageEffect goes away with the field. A test should check that a punch rotates its visual toward the attack direction. It should check that a player entering the trigger is hit once, with both players frozen for hitStop and the particle spawned. And it should check that a punch prefab with its visual or particle cleared fails at once rather than running silently.